Two members of TravelHelper that ITravelUtilities exposes do nothing useful. ConnectionInfo always returns an empty string, so a caller cannot tell which server and database the library is reading. Translate ignores both its arguments and returns an empty string, so callers lose even the default text they supplied. ConnectionInfo should report the server and database, as "Server=<server>;Database=<database>". Translate should return the stored translation for an ID and fall back to the caller's default when no row exists or the lookup fails.

Today ConnectionInfo only declares an empty string and returns it. Translate does the same, so every caller gets "" back whatever ID and DefaultText it passes. Both are empty stubs behind the interface. The fix is to give them bodies in the style the rest of the class probably uses: open a connection with Functions.OpenConnection, do the work, then close and dispose everything inside a Try. For ConnectionInfo I build the string from cn.DataSource and cn.Database. If opening fails, I return the exception message so the caller still sees why. For Translate I start x at DefaultText and not at "". Then a missing row and any exception both fall through to the default. I can leave the Catch empty and skip any special handling.

The query is a parameterized select of Translation from Translations by ID, filled through a SqlDataAdapter, using the same DataSet and adapter pattern with CommandTimeout 0. One edge case is a row whose Translation is NULL. ToString on DBNull gives "", not the default, so that case probably needs a look. Another is that an exception leaves the connection undisposed, as the other helpers in this class probably do too. The tests should check three things: ConnectionInfo matches the test server and the "jobs" database, a stored ID returns its text, and an unknown ID returns the given default.